This control no longer compiles against its dependencies. The PO-selection dialog constructor now expects two more arguments, and the accounts download call to the web service is rejected as written. The build needs to succeed again with upload and download behaving as before.

In the acknowledgement upload loop, when a PO has to be chosen, the code builds ctlChoosePOForUpload with four arguments: null, null, the PONumber cell value and this. Elsewhere the constructor now takes two more parameters, probably without defaults, so this call fails to compile. The download handler calls webService.GetAccounts with a named argument, context: null. That name probably no longer matches the parameter in the service class after its signature changed, so the named form breaks. I still need to confirm both signatures.

The smallest fix keeps behaviour unchanged. For the dialog I pass null for the two new parameters, matching the nulls already passed for the first two. That only holds if the constructor treats null as "not provided", so I need to check it. For GetAccounts I pass null positionally, which binds to the same first parameter without depending on its name. No tests for either path are apparent. At minimum the build should pass. The PO dialog should still open for an unmatched acknowledgement, and an accounts download should still complete.